Setting a type's full name to a value with no dot, such as "Foo", clears the name entirely and leaves the stale lower-case namespace in place. A dotless value should mean "no namespace", with the whole value becoming the name. The lower-case copies should stay consistent.

Today the setter checks for a dot. If there is one, it splits at the last dot into namespc and name and refreshes both lower-case fields. If there is none, it sets namespc to "" and, because the second branch keys off namespc being empty, also sets name to "". It never touches nameSpcLowerCase or nameLowerCase in that path, so they keep whatever they held before. Any lookup that compares lower-case forms would then match the old type. The doc comment even admits to this.

The fix is in the else branches. When there is no dot, I clear nameSpcLowerCase along with namespc. For the name, I take value.Substring(value.LastIndexOf(".")+1). With no dot, LastIndexOf gives -1, so this yields the whole value, and I set nameLowerCase from it. I keep the existing branch structure and don't restructure the setter. I'll also update the comment.

One edge case needs care. A value like ".Foo" has a dot but an empty namespace. It still falls into the empty-namespace branch and now gets "Foo" as its name.

Tests should pin down four things:
- "a.b.C" splits into namespace "a.b" and name "C".
- "Foo" gives an empty namespace and lower-case namespace, with name "Foo" and lower-case name "foo", even after a prior dotted assignment.
- ".Foo" gives name "Foo".
- Callers that relied on a dotless value clearing the name probably need a look.